Remote players' rotation looks wrong over the network. When the local player sends a movement snapshot or event (serialization, jump, effect, passive props, and the other state RPCs), the value sent as "rotation" is not the player's actual angle around Z, so remote copies show the wrong orientation or barely rotate at all. The jump handler on the receiving side records the local transform's rotation in the same wrong form. Also, a remote motor can hit errors in Update before its state buffer exists. Rotation should arrive as a real Z angle, and Update should not fail early on.

Every place this motor packs a rotation for the network reads ObservedTransform.rotation.z. That is the z component of a quaternion, not an angle. For a pure Z rotation it equals sin(θ/2), so it runs between -1 and 1 and is not in degrees. The same value goes through OnPhotonSerializeView, the effect and passive-props RPCs, the two other RPC calls that send position, rotation and velocity, and the local calls AddJumpState and AddDoubleJumpState inside RPCJumpEvent. Whatever rebuilds the transform from these buffered states probably treats the float as a Z angle. If so, remote players end up turned by at most about one degree instead of their real orientation. That mismatch is the bug.

The fix is to send ObservedTransform.rotation.eulerAngles.z at every one of these sites, since that is what a single "rotation" float should mean. The other option would be to keep sending the quaternion component and convert it on the receiving end. That fails because z alone cannot give the angle back without w, and sign is ambiguous. Sending the full quaternion would change every RPC signature and the serialized stream layout, so all the senders and receivers would have to change together. Switching to the Euler angle keeps every signature and the stream order the same. The edit has to cover all of the sites, or the buffer ends up with a mix of angles and quaternion components. Euler z comes back in the range 0 to 360, so whatever interpolates between states still needs a look, to check that it uses angle-aware lerping and doesn't spin the long way across the 0/360 boundary.

Separately, Update reads from Buffer straight away. On an instance where the buffer has not been created yet, for example before the motor is set up for a remote view, this probably throws every frame. A null guard at the top of Update that simply returns skips interpolation until the buffer exists. That is simpler than reordering the setup code.

A test should rotate a local player to a known angle, such as 90°, and check that the float reaching the remote side and the jump state is 90, not about 0.707. A second test should check that Update on a motor with no Buffer returns without error.